Several menu tests (the garage race menu, the favourites race menu, saving and mailing favourites, and the parts strip) are currently tagged to be skipped. This means the race, favourites and parts flows go unchecked. They should run as ordinary tests again, so regressions in these menus get caught.

Right now these tests carry a trailing //SKIPMENU marker after their [Fact] attribute. The marker sits on GarageRaceAsksTheStoreForALockedTrackAndRacesAnOpenOne, FavouritesRaceMenuRacesAnyTrack, the three favourites tests and the three parts tests. The comment does nothing to xUnit by itself. Probably some tooling or script searches for it and leaves those tests out of the menu runs. Whatever reads the marker still needs a look, so I know nothing else depends on it. The menus these tests drive (track menu slide-in, store refusal, favourite slots and picker, part choosing and reset) are presumably now stable under the Cars.Start harness.

The fix is to drop the marker everywhere it appears. I could instead switch to a Skip argument or a trait, but the point is to run these tests, not to reclassify them, so a plain [Fact] is enough. I change every tagged test across the three test files together, so none is left behind. The test bodies stay as they are. They already pin down the behaviour: locked tracks stay locked after the store refuses, favourites fill the first free slot, and old-format saves are written back in the current format.